The team view models in ALMEVIA.PC.ViewModel.Team have naming and typo problems. There are local names like `uappointeeItem`, and elsewhere in the namespace `tmpTaslAppointeeVM`, `appontees` and `LoadTeamSerachItems`. There is also a stray double semicolon. I want these cleaned up so the code reads consistently, without changing behaviour.

In this file, the loop over items that have `IsAppointee` set finds the current user's pending appointee entry. That is the entry whose UserId matches `GlobalInfo.UserId` and whose State is 0. The loop marks it State 1 and collects the item's CId. The local holding that entry is called `uappointeeItem`, which is unclear, so I'm renaming it `myAppointeeItem` to say it is the current user's entry. In the note-add path for `NoteAddPositionType == 1`, the assignment of `addContentInfo.cId` ends in `;;`. The extra semicolon is only an empty statement, but it's noise, so I'll drop it.

The same cleanup runs across the sibling view models. I'll fix the misspelled `LoadTeamSerachItems` along with its call sites and comment. I'll also fix `appontees`, and lowercase the locals that use PascalCase, such as `MainVM` and the `TeamAppointeeItems` variable that shadows the property name. All of these are local or private renames, so the compiler catches any reference I miss. No test needs to change. The only thing to confirm is that the build passes and that the behaviour of marking State 0 to 1 and collecting the CId stays the same.